The sweep step calculations in the solid revolve code cast the integer segment count to double before dividing the angle, which is noise because the angle is already a double. I want these casts dropped so the arithmetic reads plainly, without changing any generated points.

In each sweep routine, the step is the double `angle` divided by `segments` or `segments - 1`, and the integer is cast to double first. Since `angle` is a double, as the comparisons against 360.0 show, C# already promotes the integer operand, so the division is floating-point either way. The casts change nothing and only hide the simple formula the comments describe. Removing them is the smallest edit. Making `segments` a double would spread into the loop counters, and a helper function is too much for one division.

The values must come out exactly the same. A closed sweep divides by `segments`. An open sweep in the third routine divides by `segments - 1`. In the case where `segments` is 1, the divisor is zero, and without the cast the division is still floating-point, so it behaves as it did before. A test should pin the commented examples: 90 degrees with 3 segments gives a step of 30 in the first routine, and 90 degrees with 4 segments gives 0, 30, 60 and 90. Other files with the same redundant cast probably get the same edit.